The app.config we generate lets an unhandled exception on any background thread, such as one raised while a workflow runs or is persisted, shut down the whole Secretariat process. The generated configuration should keep the application running after such an error, so a failed workflow does not kill the user's session.

The EndFile template closes connectionStrings, then appends the mail pickup settings and a startup section that pins supportedRuntime to v4.0 with the .NET Framework 4.8 sku, and then closes configuration. It has no runtime section, so the default .NET 4 policy applies: an exception that escapes a non-UI thread ends the process. The workflow code runs WorkflowApplication asynchronously. I am also moving the waiter release from the Idle event to the instance store, so the caller now waits for the store to finish writing. Work on those callback threads can fail outside any handler we own. An AppDomain.UnhandledException handler can log such a failure but cannot stop the process from ending. Wrapping every callback in try/catch is fragile. The supported switch is legacyUnhandledExceptionPolicy enabled="1" inside a runtime element.

I will put the runtime element after startup and before the closing configuration tag, keeping the same CRLF and two-space indentation as the other pieces. The written config must still parse, and the mail settings and connection strings must stay as they are. A test should check that the generated file contains the runtime element. It should also drive the kartabl form save twice and confirm that the same workflow instance starts, then closes, without the host process ending.